The OBJ line parser misclassifies six-character keywords. Any six-letter token that starts with 'm' or 'u' and shares even one letter position with "mtllib" or "usemtl" is treated as a material library or use-material line. Only the exact keywords should be recognized, so stray or unknown statements are not mistaken for material directives.

In the keyword switch of ObjLineParser, the 'm' and 'u' cases first check that _actualLength is 6. They then compare the remaining five characters against "tllib" or "semtl" and join the comparisons with ||. So a single matching character is enough to set Kind to LineKind.MaterialLibrary or LineKind.UseMaterial. A token like "mabcdb" or "uxxxxl" passes. The intent, shown by the trailing comments, is clearly exact matching, so every comparison has to hold, and || becomes &&. I could compare against a string or a span instead. But that would break the style of the other cases, which do char-by-char checks, and it adds nothing. The first character is already fixed by the switch, and the length is already checked, so indices 1 to 5 stay in bounds.

Other cases in this switch probably use the same pattern, and they deserve a look for the same mistake. Tests should confirm that "mtllib" and "usemtl" still resolve to their kinds. They should also show that near-misses of length six, differing in one or more positions, do not resolve to either kind, for both the 'm' and 'u' prefixes.